Several methods in this character class use throwaway local names such as tempGObj, tempGobj, tempID, temp, tempRef and tempRoom. Two walk locals, pauseLength and tempBlank, exist only to pass a zero pause and an empty string. These names say nothing about what the values are, so the inventory, facing, walking, event and script-resume code is harder to read and review than it should be. I want each local named for what it holds, and the pointless holders removed. Behaviour must stay exactly the same, because this class drives scripted character actions.

Today the code works, but its names hide its intent. AddInventory and LoseInventory cast the incoming item to GObject and keep it in tempGObj. FaceCharacter and FaceObject do the same with tempGobj for the thing being faced. The loop-number lookup stores the current animation's id in tempID. The walk-by-steps setup keeps the last path point in a Vector2 called temp, then assigns it to Destination many lines later. The blocking-script release holds BlockingScript in tempRef, and InvokeEvent looks up the original room as tempRoom. The walk entry point also declares pauseLength as 0.0f and tempBlank as string.Empty only so it can pass them straight into InitWalkOrMove.

Each new name should state the role of the value. itemObject is the inventory item seen as a GObject. target is what the character turns toward. animID is the current animation's id. pathEnd is the final point of the computed path. waitingScript is the script that was blocked and is now being resumed. room is the room the handlers run against. pathEnd matters most, because the comment before the Destination assignment explains that the path end can differ from the clicked point. A name that says "path end" makes that comment match the code. Likewise, waitingScript fits the existing comment about clearing BlockingScript before advancing, because the resumed script may block again.

For the two walk holders, I plan to pass 0.0f and string.Empty inline rather than rename them. They are constants, and a named local only suggests that the value could vary. I will also consider whether named arguments would read better at the InitWalkOrMove call. That depends on its parameter names, which I still need to check. I am deliberately not merging FaceCharacter and FaceObject into a shared helper, even though their bodies are now identical apart from the parameter. That would be a structural change, and this work is limited to naming.

The main risk is name clashes. C# allows a local to shadow a field, so a local called room, target or animID could silently hide a member of the same name. A later edit in that method could then refer to the wrong thing. I need to check the class, and any base class, for fields or properties named room, target, animID, pathEnd, itemObject or waitingScript before I settle on these names. I also need to confirm that no lambda or nested scope in the touched methods already uses one of them, because that would be a compile error rather than a silent problem.

Nothing outside these methods should need to change. Every renamed identifier is a local with no visibility beyond its method. The inlined arguments carry the same values the locals held before. Comments that mention these values should be reread so they use the new names where they refer to them.

Tests should pin down behaviour that renaming could plausibly break. AddInventory should still ignore non-GObject items, skip an id already held, insert at an index up to and including the count, and append otherwise. LoseInventory should still remove every matching entry. After a stepped walk, Destination should equal the last path point. The animation loop lookup should still return the matching loop index. Releasing a blocking script should still clear BlockingScript before advancing it.